Calling CopyTo on a datum simulator collection throws IndexOutOfRangeException whenever the target already holds more items than this collection's Count plus index. Copying into a larger target should work: items past the copied range should stay in place, not crash.

Right now CopyTo builds a scratch array of DatumSimulator with exactly Count + index slots. It seeds that array with every item of dats, then writes this collection's items from index on, clears dats and re-adds every slot. The seeding loop runs to dats.Count. So once dats.Count exceeds Count + index, SetValue runs past the end and throws. That happens before dats.Clear, so the target is left unchanged, but the copy still fails. The same shape shows up in the sibling collections' CopyTo methods, and they are being fixed the same way.

The smallest fix is to size the array at Math.Max(dats.Count, Count + index). Clamping index or throwing a clearer error would not help, because a longer target is a legitimate case. With the larger array, target items beyond the copied range survive in their own slots. When dats is shorter than index, the null gaps still behave as before. After the change, dats ends with the array's length, not always Count + index, so the comments describing the final count need updating. A test should copy a short collection into a longer target and check the final order and count.